The test helper that builds a fake Tekla installation runs setup.sh and ignores whether it worked. If the script fails, the tests carry on against a half-built tree and fail later with confusing errors. Setup failures should fail the test right away and clearly. Separately, the timeout for running ZendaTix.exe under mono should be shorter.

Right now the helper locates the repo by walking up until it finds Apps.sln. It then starts bash on stubs/tekla-installation/setup.sh with the root directory and only calls WaitForExit on the process. It never reads the exit status, so a script that exits non-zero goes unnoticed. The later assertions about the plugin path or the registry then fail for reasons that point away from the real cause. I want to keep the Process handle, wait for it, and assert with Assert.Equal that ExitCode is 0. Then a broken stub setup surfaces at its source, and xunit's message shows the actual code. Reading ExitCode only after WaitForExit matters, because the property throws on a process that has not exited.

In the runner helper I'm also lowering the WaitForExit timeout for the mono ZendaTix.exe process from 120000 to 60000 ms. A hang then fails the test sooner. The Assert.True check on the return value stays the same.